Solution-only installs always fail at the reconnect step. After the first connection is dropped, nothing reconnects for solution products, so the connection stays null and the install ends as failed. These installs should reconnect to the chosen profile and organisation and carry on.

Right now, after SetApplicationRegistry, connection is set to null. Only when InstallProductType is not eProductType.solution does the code build a new one through GetManagedConnectionForConfig. The old comment says it plainly: a solution-only install keeps a null connection and reaches the installFailed path. So every solution install fails by design of this branch, not because anything actually went wrong.

I'll add an else branch that calls ManagedConnection.GetManagedConnection with the product, product type, connectionConfig.ActiveProfile and connectionConfig.OrganisationName. I'm not reusing GetManagedConnectionForConfig because its extra arguments (the plugin requirement and the boolean flags) look tied to the configuration checks that non-solution installs need, and solutions should skip those. I still need to confirm that GetManagedConnection has a matching overload and returns null on failure. If it does, the existing null check still handles a real connection failure. The comment needs rewording to match. A test should show that a solution install with a valid profile gets a non-null connection and does not return installFailed, and that a failed connect still does.